The change report lists and counts entries that did not change, such as a diagram that merely shows a changed element, so the number of changes is too high. Only real changes should be listed and counted, while such a diagram should still count as impacted.

Today the controller keeps merge-graph vertices that were queried as an element or a diagram and that pass one of two tests. Either one of their DiffState values is something other than Nonexistence, or one of their property entries has a state that is neither Nonexistence nor Unchanged. The first test lets through entries that simply exist and are unchanged. The comment above the filter says the kept entries "differ in something besides local-only state", which is wrong and hides why unchanged diagrams reach the report.

I keep this filter as it is. Tightening it here would drop unchanged diagrams, and those are needed to count impacted diagrams. Instead, the report generator separates the real changes from the rest. It lists and counts only the changes, sets NumberOfChanges from them, and adds any unchanged diagram among the kept entries to impactedDiagrams. In this file I only rewrite the comment so it describes what the filter actually keeps and where the narrowing happens.

The test should check both NumberOfImpactedDiagrams and NumberOfChanges across three cases: a rename only, a rename of Inner too, and a moved node. It should also check that the XML holds no "Unmodified" entry and pictures exactly the impacted diagrams.